Two problems on the statistics screen. First, clicking Preview on the expense-detail page ignores the printer picked in the printer combo box, because refreshing the form resets that choice. Second, the spending pie chart draws a slice for every expense category, including those with nothing spent that month. It should show only categories with an amount. With no spending at all, it should be empty.

Right now btnPreview_Click calls subSetUpForm(mdatDate) and only then reads ComboBox1.Text into PrintDocument1.PrinterSettings.PrinterName. The set-up routine is what loses the chosen printer. After it runs, the combo probably holds a default, not what the user picked. So I'll read the text into a local before the set-up, put it back into ComboBox1 afterward, and give that same value to the printer settings. Just moving the assignment earlier would also set the printer, but the combo would then show something else than what prints. I'll restore it so the screen and the printer agree.

Create_PieChart takes codes 1 to 11 and sums 支出金額 and 引落金額 per code. Then it calls AddPieSlice for every row, so zero categories still become slices. I'll add the slice only when row(2) is nonzero. While in that SQL, I'll switch IFNULL to COALESCE, which does the same job and is the more portable spelling. The test should set ComboBox1 to "PDF2" before preview and check that both the combo and PrinterName stay "PDF2". It should check that the pie lists only 食費:2300 and 光熱:4000, in order. After btnRight moves to an empty month, CurveList should be empty.